The drawing and input code in the main game class is hard to follow because many helpers share one-letter, heavily overloaded names. Texture-cache lookups, rectangle insets, border thickness, panel and bar drawing, the "key just pressed" check and the selected job-tier field are all called things like `A`, `a`, `L` or `cos`. That makes it easy to call the wrong overload and slow to review changes. Give these descriptive names, and do the same for the texture cache's sheet-frame lookups. Rendering, input handling and job-tab selection must behave exactly as they do now.

Right now the main game class leans on short overloaded names for unrelated jobs. `GetTextureCache().A(sheet, index)` fetches a sheet frame, and a three-argument `A(sheet, index, region)` fetches a clipped piece of it. Inside the time bar and progress bar, `A(float, ref frame)` yields an inset rectangle and `a(float, ref frame)` yields a border thickness. `L(rect)` feeds the rounding argument, probably half the rectangle's height. A five-colour `A(..., ref frame)` draws the framed panel, and a four-colour `A(..., rect, ref frame)` draws the bar gloss. `A(Keys, ref keys)` tests for a fresh key press. The field `cos` holds the job tier picked in the tab row. Only the argument types tell these apart, and `A("{0}차직업", ...)` is a string formatter with the same name.

The trouble is not wrong behaviour. Intent is hidden behind overload resolution. A reader cannot tell what `ui.A(A(1f, ref frame), ..., a(3.5f, ref frame))` means without chasing three definitions. A small change to an argument type could quietly bind a different overload. I want each helper named for what it returns or does: `InsetRect`, `Thickness`, `HalfHeight`, `DrawFramedPanel`, `DrawBarGloss`, `IsNewKeyDown`, `jobStage`, and `GetTexture` on the cache.

I could leave the names alone and add comments. But comments don't stop a mistyped overload, and the same helpers are used from other partial files of the class. I could also rename only the texture cache. But the bar code mixes the inset helpers and the panel drawers in one block, so a half rename leaves that block just as opaque. I'll rename these helpers together. The other partial files and related classes need the same treatment: the portrait lookup that uses `c0007`, the font-size helper that currently shares its name `dmm` with the string lookup, the dot-card helpers, and the cache's resampling overload. I'll leave the `ui.A`/`ui.a`/`ui.d`/`ui.E` renderer calls and the string formatter as they are for now. That keeps the scope manageable.

The risky part is making sure every call site still reaches the same body. The cache's region overload has to keep returning the very same frame instance when the region covers the whole frame, and null when the frame is missing. `DrawTextureRegion` compares `regionTexture == texture` to decide whether to draw from the source rectangle or from the clipped texture, so a fresh copy there would change the path taken. The single-frame lookup must keep returning null for absent frames, because every caller null-checks. The tab code must rename both the assignment and the `jobStage == tier` highlight test. The tier filter, `JobDefinitions.First(...).GetTier() == jobStage`, must keep comparing against the same field. Any other reference to `cos` elsewhere in the class still needs a look before I remove the old name.

The key handling has ordering that must survive. S, D and F pick the first, second and third unlocked job, or pass 0 when that slot is missing. G checks `HasBlockingEffect()` first. A is ignored as a shortcut while paused with typed text. Renaming `A(Keys, ref keys)` must not touch the `!isPaused || inputText.Length <= 0` guard or the early returns.

For checks, the build failing on any leftover old name is the first safety net. Beyond that, a test should pin down two things about the cache. The region lookup should return the identical instance for a full-cover region and null for a missing frame. It should return a new, smaller texture for a partial region clamped to the frame bounds, and repeated calls should hit the cache. Input tests should confirm that S/D/F/G/A still select the same job ids, and that choosing tier 2 highlights only that tab and filters the list to tier-2 jobs.